Slimes can get stuck. One that lands within 2 units of the player never attacks again, and one hit on the ground keeps its attack cancelled and stays stunned. Hitstop is also wrong for slimes and goblins. It skips the freeze on the hit that leaves 1 HP, not only on the killing blow. The slime's hitstop also forces timeScale back to 1 even when another script set it. Slimes should keep attacking, and hitstop should freeze every non-lethal hit and leave others' timeScale alone.

On landing, SlimeAi calls ResetState. That clears the stun, and it clears isattacking only when the player is beyond 2 units. When the player is nearer, nothing restarts the cycle, so the slime is locked. I'll make the near branch call Chase so the next leap winds up at once. Hitstop stops AttackDelay, and normally the landing resets state afterwards. A slime hit while grounded gets no landing, so after the 0.05 s realtime wait I'll call ResetState when air is false.

The freeze check is HP > 1, so the hit that drops HP to 1 also skips the freeze. Only the killing blow should skip it, so the check becomes HP > 0. The slime's unconditional reset to timeScale 1 overrides anything another script set, such as a 0.5 slow. Re-checking HP at resume, as GoblinAi does, is fragile: if a second, killing hit lands during the wait, the first call would see HP 0 and never undo its own freeze, leaving the game at 0. So I'll capture the freeze decision in a local and restore only when this call froze. GoblinAi needs the same fix.

Tests should cover several things: a hit from 2 HP freezes, and a killing hit does not. A slow set by another script survives. Two rapid hits end at timeScale 1. A slime that lands close, or is hit on the ground, triggers Attack again.